The main form of Sound Wax Editor does not get its CD writer working on startup. The helper dialogs (warning, recorder choice, disc info, erase, write) are never created. The writer is never opened once the form appears. Driver errors, media changes and operation progress are not reported back to the form. The app should open the writer when it starts and show errors, disc changes and progress to the user.

Right now the constructor only calls InitializeComponent, so the form fields frmWarning, frmChooseRecorder, frmDiscInfo, frmErase and frmWrite stay null. Any later code that shows them would fail. I create all five in the constructor. The dialogs read pWriter through their Owner in their own Load handlers, so building them early is cheap. Next, LoadDataCDWriter needs a caller. The form probably already sets appFlag on Load. I add frmMain_Activated, which checks appFlag, clears it, then calls LoadDataCDWriter. Clearing the flag first makes it run once, so switching focus back to the window later does not open the driver again. I still have to hook Activated to the handler in the designer code. I also need to check that Load really sets appFlag.

Inside LoadDataCDWriter, errOperation is cleared before DriverOpen and then checked afterwards. That check only works if pWriter_ErrorEx is subscribed. So I attach ErrorEx, MediaChange and OperationProgress before DriverOpen runs, and any errors during the open are caught. A test should confirm three things: the dialogs exist after construction, a second activation does not reopen the driver, and a DriverOpen error sets errOperation.